The credentials panel in the email form and the password form refer to the per-computer pin setup file as "pinSetup…", but it should be spelled "PinSetup…". On a case-sensitive file system they can miss the real file, so SMTP user and password changes don't persist.

Right now credOkBut_Click loads "pinSetup" + computer + ".fil" with loadone. It then writes the trimmed, padded UserNameBox and PassWordBox text into pinSetup0.smtpUser0 and smtpPassword0, and saves back to the same lowercase-p name. PasswordForm builds the same lowercase name for its own loadone. If the file is actually named with a capital P, a case-sensitive file system would resolve these to a different path. Load would see a missing or fresh file, and the save would probably write a second stray file. On Windows this is invisible, which is probably how it slipped through.

The fix I'm choosing is to spell the name "PinSetup" at every site: both calls in the email form and the one in PasswordForm. Centralising the name would also work, but it's a larger change than needed. Other places that open this file should still be checked for the old spelling. A test should confirm that saving credentials and then reading them through PasswordForm hits the same file.